The control that lists and previews ASCII art writes many plain numeric values in hexadecimal. These include the code page used to read non-Unicode files, the pixel sizes and positions in the designer-style layout code, and the selection highlight colour in the three owner-draw handlers. This makes the code hard to read and check. For example, it is not obvious that 0x3a4 is the Shift-JIS code page or that 0x19 is the toolbar height. I want these written as ordinary decimal numbers, so the file reads naturally and matches the designer. Behaviour, layout and colours must not change at all.

The file-loading routine reads the whole stream into a buffer. If the first two bytes are FF FE, it decodes the rest as UTF-16 little-endian. Otherwise it decodes the whole buffer with `Encoding.GetEncoding(0x3a4)`. That value is 932, the Japanese Shift-JIS code page. Anyone reading the hex form has to convert it in their head before seeing which encoding is meant. Writing 932 makes it recognisable right away, and GetEncoding receives the same integer either way.

The layout setup has the same problem. The toolbar is `new Size(150, 0x19)` and the split container sits at `new Point(0, 0x19)`. The edit button is `0x17, 0x16`, the split container is `150, 0x7d` with a splitter distance of `0x3e`, the three list boxes are `150, 0x3e`, and the three preview boxes are `150, 0x3b`. In decimal these are 25, 23 and 22, 125, 62 and 59. With decimal values the relationships become easy to see. The split container's Y position equals the toolbar height. The list boxes are exactly as tall as the splitter distance. A reader can confirm the layout is consistent without a calculator. It also matches the decimal numbers a form designer would emit, so the file looks like the rest of the project's generated code.

The three draw handlers, `OnHtmlListDrawItem`, `OnListDrawItem` and `OnRichListDrawItem`, each build the selected-item brush from `Color.FromArgb(0xaf, 0xc4, 0xf8)`. As decimal RGB, 175, 196, 248, it is the form people usually use when comparing against a colour picker.

I could replace these literals with named constants, such as a code-page constant, a toolbar height and a highlight colour. That is a bigger change, though, and layout code is normally left in designer form so it can still be regenerated or edited visually. Shared constants there would fight with that. The three draw handlers are also clearly duplicates. Merging them is a separate refactor with its own risk, and it should not be mixed into a change that is only about number formatting. So I keep the edit to converting literals in place, with identical values.

Each conversion needs a careful check, since one wrong digit would quietly shift the layout or change the colour:
- 0x3a4 = 3·256 + 10·16 + 4 = 932
- 0x19 = 25
- 0x17 = 23
- 0x16 = 22
- 0x7d = 125
- 0x3e = 62
- 0x3b = 59
- 0xaf = 175
- 0xc4 = 196
- 0xf8 = 248

The byte-order-mark comparisons against 0xff and 0xfe stay in hex. They are byte patterns, and hex is their natural form. The comment explaining the FF FE check still fits. Values that are already decimal, such as the 150 widths, the tab indices and `AutoScaleDimensions`, are untouched.

Since only literal formatting changes, no other file needs updating. There is no new behaviour to test. A useful check is still that a file without a BOM decodes exactly as before with Shift-JIS, and that a BOM file decodes as UTF-16 from byte 2 onward. Control sizes, the splitter distance and the highlight colour should also match their previous pixel and RGB values. Comparing a screenshot of the control before and after would confirm that nothing moved.